The form-handling code compares `GameForm.ModeForm` and several other values against constants whose names have nothing to do with those uses. `TYPE_TEST2` is used for form mode 11. `TYPE_SAVE_MENU` is used for mode 12 and as a debug fire limit. `TITLE_HEIGHT` is used for mode 16 and as a town-rank threshold. Every neighbouring mode check already uses a plain number. This makes the mode dispatch hard to read, and it ties game logic to layout and type constants. Those constants could change for unrelated reasons and silently break navigation. The numeric values should be written directly, and behaviour must stay the same.

Right now the mode dispatch in this file is a long chain of `GameForm.ModeForm == N` branches. Most branches use literal numbers such as 13, and the other forms touched alongside use 1, 6, 8, 14, 15, 18, 19 and 23. Three branches instead compare against `TYPE_TEST2`, `TYPE_SAVE_MENU` and `TITLE_HEIGHT`. One transition that opens the list screen assigns `GameForm.ModeForm = TYPE_SAVE_MENU` and then calls `GameForm.LoadForm(GameForm.ModeForm)`. The names are unclear for these purposes. A title height has no business deciding which form is active.

The cause is that these names are being reused only for their numeric value. The same constants also appear where they mean something else entirely. `TITLE_HEIGHT` serves as a threshold on `GameForm.TownRank[0]`, and `TYPE_TEST2` serves as a soft-label index and as an index into `apdat_.sysSave_.ints`. `TYPE_SAVE_MENU` serves as the wrap limit for `GameForm.DebugHumanFire` and as the third argument to `MainPanel`. If any of these constants were ever adjusted for its real purpose, it would quietly change form routing, town-rank gating or the debug wrap. Before replacing anything, I need to confirm that the constants currently evaluate to 11, 12 and 16 in every place they are used. The change has to be purely value-preserving.

I could introduce new, properly named mode constants or an enum. But that is a larger refactor across every form. The surrounding code consistently uses bare numbers for modes, so writing 11, 12 and 16 matches the existing convention. It also removes the false coupling without inventing a naming scheme for only three of roughly two dozen modes. The non-mode uses get literals for the same reason: each is a local magic number with no shared meaning.

This is not a file-local job. The draw and menu code has `ModeForm == TITLE_HEIGHT`, an exclusion list containing `TYPE_SAVE_MENU` and `TITLE_HEIGHT`, and `IsPushSoftLabel(TYPE_TEST2)`. The debug form uses the `DebugHumanFire` bounds and `AddEvent(TYPE_TEST2, 1, 0)`. The naming panel passes `TYPE_SAVE_MENU` to `MainPanel`. All of these need the same treatment. Other files probably use these constants too, and they still need a search. Any remaining use where the constant genuinely means a title height or a type tag should be left alone.

A test should pin down behaviour, not spelling. Entering the list screen from each page should land in mode 12 with the same `FormPageNow` values as before. Mode 16 should still be drawn by `DrawAllForms` and excluded from the generic menu draw. The town-rank threshold should still add a second `KentikuPointIndex[71]` entry at rank 16 but not at rank 17. Stepping `DebugHumanFire` by 3 should still wrap past 12 to 0 and below 0 back to 12.